The touch-handling loop in the GameOver screen's Update uses meaningless local names, tempVar and tempVar2, for the touch array and its length. This makes the replay, quit and home button logic harder to read and review than it should be. The similar menu scripts carry the same kind of leftover naming. I want the loop to use descriptive names so the code reads plainly. Button behaviour must stay exactly as it is now.

Today, when Input.touchCount is above zero, Update copies Input.touches into a local called tempVar and its length into tempVar2, then walks the touches with i. On TouchPhase.Began it checks rePlay and quit with HitTest, plays button_click when the "Sound" pref is 0, and swaps in the pressed texture. On TouchPhase.Ended, if rePlay, quit or home was hit, it resets Time.timeScale to 1 and then either reloads the current level, quits, or loads "MainMenuHill", depending on which one was hit. Nothing here is broken. The names just say nothing, and the same pattern in MainMenu (tempVar2/tempVar3) and similar leftovers in GameManager and SelectLevel make this a good moment to tidy all of them together.

I'll rename the array to touches and the count to touchCount, and keep the counter i, its declaration before the loop, and the for (; …) shape. I could restructure the loop into a foreach, but that widens the change, and the aim here is naming only. Caching Input.touches once is worth keeping, because each read of the property allocates a new array. The name touchCount only lives locally, so it doesn't clash with Input.touchCount, but I have to leave the outer Input.touchCount check alone. In MainMenu I'll use the same two names so the scripts match, and I'll drop the redundant bool comparisons there and in GameManager.

Since this is a rename, behaviour should be identical. A manual check should confirm that press textures still change on Began, and that replay, quit and home still fire on Ended with timeScale set back to 1.